After a rewarded video is claimed, the home page's coin total does not change. The new coins go to a separate label on the video prompt object instead. The home page counter should show the new total as soon as the reward is paid, so the player sees what they earned where they look for it.

Right now the home page gets its Coin_Key_Details component and its Coin_Text label. Separately, AdCoVideoAdCalling keeps its own homeCoinsLbl object, which the video reward writes into. So the coins from a claimed video end up in a label the player never sees on the home page. The clean fix is to point AdCoVideoAdCalling.homeCoinsLbl at the home page's Coin_Text. Then both the reward and Coin_Key_Details update the same visible label. I'll look up the video component under the canvas and destroy its stray label so no duplicate stays in the scene. I won't teach Coin_Key_Details to poll for changes, because the script already names a home label to write into.

This only works if canvas.Find("AdCoVideoAdCalling") is built before this point, so I need to check the build order. The menu test should then read "170" from HomePage/Coin_Text after videoOkyBtn, not from the old label. A second press should still pay nothing.